Some built-in custom property names do not map back to their field when they are read from a file. Names that carry "Cynovia" fail, and ECO Approvers has no mapping at all. Every property we write should be recognised again when read.

GetCustomPropertyFieldByDefaultName lowercases the incoming name and switches on it. Each case lists a field's built-in name in lower case, some with a short or prefixed alias such as "duroeco#" or "eco#". The comment says a new field needs a case here as well as a name in GetDefaultPropertyName, and that has drifted. EcoApprovers has no case, so its name probably reads back as null. The built-in names written by GetDefaultPropertyName also probably include "Cynovia", which the lowercase-only keys never match. I plan to strip "cynovia" from the lowercased name before the switch, which is cheaper than duplicating every key with and without the prefix. I will also add an "eco approvers" case.

The replace removes the word anywhere in the name. I still need to check that no existing case label contains "cynovia", since such a label could no longer match. I also need to check what GetDefaultPropertyName actually produces for EcoApprovers, so that stripping leaves exactly "eco approvers" with no stray space. A test should loop over every CustomPropertyField value, call GetDefaultPropertyName, and check that the read side returns the same field. That will catch future drift between the two methods.